The engine-driven test classes each carry their own copies of the same helpers: clicking an on-screen object by name, reading the visible text, and starting a gameplay level without enemies. Several classes also repeat the LAN cleanup that the shared base already does. These copies have begun to drift apart. One click helper skips the "not on screen" check, so a missing object fails unclearly. The tests should share one definition of each, and every class should keep the base cleanup.

The shared base class `World` already stops every `LanBroadcastService` in its `Dispose`, because a LAN search or announcement left running keeps its port from the next test. Its `Dispose` is not virtual, though. So `MainMenuTests` and `MultiplayerTests` declare `IDisposable` themselves and repeat the same loop, and `MultiplayerTests` needs extra teardown on top of it: killing the copy process, disconnecting, and resetting `GoogleIAB.PaidForTests`. If I make the base `Dispose` virtual, `MainMenuTests` can drop its own version. `MultiplayerTests` can override it, kill its copy first and then call `base.Dispose()`, and keep the same order as today.

The click helper appears word for word in three classes, and one class has a variant that uses `RunFrames(1)` and no null assert. The `Shown` helper is also repeated, and two gameplay classes repeat the level-start sequence. That sequence sets `LevelToLoad`, loads GamePlay, calls `LevelWasLoaded(true)`, stops `SpawnEnemies` and waits 1.2 seconds. I'll make these protected static helpers on `World`, with the level start returning the `GamePlayController`, so each class can still take its camera, menu or player from it. The old `Click` variant and a class's local `Click` would otherwise hide the base one, so every local copy has to go. All existing tests should still pass unchanged. That result is what shows the shared helpers behave the same as the copies did.